When a purchase callback reports that an item's purchase order has been placed and paid, a customer order item has no status for that. It needs one that still ranks before warehouse handling, the freight-type change limit and delivery, so existing ordered status checks still hold.

CustomerOrderItemStatus is a byte enum whose numeric values carry order. The doc comment already explains how earlier values such as Pending, Blocking and Cancel were chosen relative to the others. POST sits at 180, and the comment places the warehouse step at 140 and the freight-type change limit at 160. Today the purchase callbacks have nothing to record when a purchase order is created and paid, so the item stays at whatever earlier status it had. I will add PurchaseOrderCreated at 120 and document in the summary why that number was picked. At 120 it falls under the warehouse's 140, so an item in this state probably still counts as not yet in the warehouse. Any threshold check against 160 still allows a freight-type change for it.

I am choosing a fixed numeric slot rather than appending the next free value. Code probably compares these statuses with less-than and greater-than, so the number is what decides behaviour. I still need to check that no existing member already uses 120, because C# allows duplicate enum values without complaint. The callback code in PelbeRex.OrdersApi.Core gets a CustomerOrderItemStatuses alias so it can set the new status. A test should pin the value to 120, confirm that it ranks below the 140, 160 and 180 thresholds, and confirm that the callback moves an item into this status.